Opening a PDF sometimes fails or opens in a broken state. This happens when the file's name or its encoded path contains characters with special meaning in a URL, such as '&', '#', spaces, '+', '/' or '='. The viewer should receive the exact path and file name for every file.

LoadDocument builds the viewer's query string by hand. It Base64-encodes the file path (with "&x=.pdf" appended) and places it in both the f and fpath parameters. It also places CurrentFileInfo.FileName into fname without any escaping. Base64 output can contain '+', '/' and '='. A query parser usually reads '+' as a space, so the path the viewer decodes can be corrupted. A file name containing '&' or '#' splits or cuts off the query outright. Title uses the raw FileName and should stay that way, because only the URL is the problem.

I'll apply Uri.EscapeDataString to the Base64 string once and reuse it for f and fpath, and I'll escape FileName for fname. I prefer EscapeDataString over a form encoder because it writes spaces as %20 rather than '+'. I escape after Base64 encoding, not before, so the viewer's own decoding stays the same once its query parser unescapes. fid and uid are identifiers and probably need no escaping, but that is worth a check. The existing detail test has to build its expected path the same way. fname=report.pdf there stays the same because that name has nothing to escape. A further test should use a name containing '&' or a space to pin down the escaped fname.